Pasting into the dose grid of the calibration form gets rows wrong. A spreadsheet copy ends with a line break, and that leaves an extra row with one empty cell. Text whose lines end with LF alone, or CR alone, is not split into rows the way it should be. Every pasted line should become one grid row, with no stray empty row at the end. That way a paste can go straight into the fit without cleanup.

The toolbar paste splits the clipboard text on Chr(13) only. The LF that follows each CR stays at the start of the next piece, and the cell loop strips it from there. The trailing CR LF of a spreadsheet copy yields a last piece that adds a row with one empty cell. Text with only LF line ends is never split into rows at all. The Ctrl+V path stops when a piece equals Environment.NewLine. That catches a lone CR LF piece but not a lone LF or CR, so it can probably run one piece too far. I will split on both CR and LF with RemoveEmptyEntries. Then CR LF, LF and CR all separate rows, the empty pieces between a CR and its LF disappear, and the trailing line end adds nothing. For Ctrl+V I will treat a piece as the end once trimming CR and LF leaves it empty. The existing Chr(10) removal in the cell loop can stay as harmless cleanup, but its comment about the leading LF no longer holds, so it goes.

Tests should pin three things. First, a copy of selected rows pasted back gives exactly those rows. Second, a CR LF-terminated four-row spreadsheet block gives four rows, and pressing OK fits them to fixed intercept, slope and LD50 values. Third, LF-only text pasted with Ctrl+V from a current cell stops at the last line end.